When the protagonist of the 逍遥派 or 古墓派 sect has 侠义 above 50, or of the 日月神教 or 五毒教 sect has 侠义 above 0, the forced 面壁 (wall-facing) routine spends 行动力 but pushes 侠义 further upward. It should pull 侠义 back toward the sect's allowed range, as the low-side correction does.

In this block of JiYaoPage, `mianbi` is how many 面壁 sessions are needed, worked out as the overshoot divided by 20 and rounded up, then capped at `f_maxxingdongli`. `f_xingdongli` is reduced by `mianbi`. For the 逍遥派/古墓派 branch where `f_xiayi > 50`, and for the 日月神教/五毒教 branch where `f_xiayi > 0`, the code adds `mianbi * 20` to `f_xiayi`. That is the wrong sign. The overshoot is positive, so the player pays 行动力 and ends up with more 侠义, moving further out of range each time this runs. The `f_xiayi < -50` branch computes its count from `-50 - f_xiayi`, which is a step toward -50, so its adjustment is probably meant to be an increase. I'll check it.

The fix is to subtract `mianbi * 20` in the two over-limit branches. The `mianbi` formula and the 行动力 cost stay the same, so only the direction changes. Because of the CeilToInt, one call can land a bit below the threshold, which looks intended. When the cap on `f_maxxingdongli` applies, the value only partly recovers. A test should check, for each affected sect, that after the routine 侠义 is at or below the threshold, or lower by exactly `mianbi * 20` when capped, and that 行动力 goes down by `mianbi`.